Several parts of the character code repeat array sizes as bare numbers instead of tying them to the data they describe. The enchant array is sized with a hard-coded 6 in two places, even though the list of item kinds sits right above it. Short or vague local names like `k` and `armour` make the save, load and stat code harder to follow. The same habit of fixed loop counts shows up in the shop and artifact screens. Sizes should follow the underlying lists, names should say what they hold, and saved data and gameplay must not change.

Today `CharacterManager` declares `itemKinds` as a static readonly array of six names ("weapon", "shield", "armor", "helmet", "pants", "shoes"). Right under it, `enchant` is allocated as `new int[6]`. The reset routine allocates `new int[6]` again when it clears the equipment. The save and load loops already walk `enchant.Length` and index `itemKinds[i]` to build the key. That makes them correct only as long as both hard-coded 6s match the length of `itemKinds`. If someone adds a kind, the loops skip it, and if someone removes one, they run past the end of `itemKinds`.

The fix is to size `enchant` from `itemKinds.Length` in both places. With the current six entries this gives the same length as before, so nothing about runtime behaviour moves. I considered looping over `itemKinds.Length` in `LoadData` and `SaveItemAll` instead, but sizing the array at its source is better. Then `enchant.Length` and `itemKinds.Length` agree by construction, and the existing loops stay as they are. Making `enchant` a dictionary keyed by kind name would be more invasive. `Enchanted(kind, value)` and the shop code probably index it by position, so I'd rather not change its shape here.

The second issue is naming. `LoadData`, `SaveCharacterAll` and `SaveItemAll` each keep `GameManager.Instance.saveTempString` in a local called `k`. That reads like a loop key rather than the per-save prefix that every PlayerPrefs key is built on. I'm renaming it to `prefix`. The concatenations stay the same literals, so every key string, "gem", "curHp", "GameState", "enchant_" plus the kind and so on, is byte-for-byte what it was. That matters because existing saves must keep loading. In the stat-apply code, the local `armour` holds item ids for armor, helmet, pants and shoes, next to a parallel `kinds` array. Calling it `armourIds` separates it from `armourHp` and `armourDef`, and makes clear that `gm.FindItem` is looked up by id. The computation of `armourHp`, `armourDef` and `atk` does not change.

For edge cases, the only shape concern is older saves once `itemKinds` actually grows. `EncryptedPlayerPrefs.GetInt` is called with a default of 0, so a missing "enchant_" key for a new kind just loads as unenchanted, which is the right result. Removing or reordering kinds would be different. Keys are built from names, not indices, so a reorder is harmless to storage, but other code that indexes `enchant` by position would probably need a look.

The same fixed-count pattern exists elsewhere, so I'm fixing it in the same pass. `ShopManager.CharacterUpdate` and `CanBuyStat` loop `stat < 4` while indexing `statLabels[stat]`, and should bound by `statLabels.Length`. `ArtifactEquipManager` loops to 3 over `charArtifact` in `InitArtifact`, the refresh, and `Close`, and should use `charArtifact.Length`. In the scene setup, the temporary `stage` variable for the new "StagePool" object adds nothing. It can be assigned directly to `gm.stagePool` after the old one is destroyed, matching how `objectPool` is handled. `GetStatLevel` and `StatPrice` still hard-code their own stat mapping, which probably needs checking against `statLabels` separately.

A test should pin down that `enchant.Length` equals `itemKinds.Length`, both right after construction and after the reset path runs. It should also check that a save-then-load round trip writes and reads exactly the same key names as before, including every "enchant_" key. Finally, the derived `atk` and armour totals for a fixed set of item ids and enchant levels should come out unchanged.